The ToString method of FilterExpressionNode uses placeholder locals named tmp1 and tmp2, which hide what each one holds. The locals should get names that say what they are, so the method reads clearly and is easier to maintain, with the string it returns left exactly as it is.

Today ToString builds two pieces up front. tmp1 is the comma-joined text of FilterValues, or the literal "null" when the list is null. tmp2 is ComparisonOperator, or " ? " when that is null. Both branches then add tmp2 and tmp1 to the end of the result. When FunctionName is set, the front of the string is the function name with an optional "F"+FieldId in parentheses, left empty if FieldId is negative. Otherwise the front is just "F"+FieldId. The generic names force a reader to scroll up to learn what gets concatenated, and operator versus values is exactly what matters here.

I am only renaming them, to valuesText and operatorText, and not restructuring anything. I am not inlining the expressions or switching to interpolation, because that risks small changes to the output, such as culture formatting of FieldId in the else branch. Nothing else needs to change. A test should check that output is unchanged for null FilterValues, a null operator, a negative FieldId, and both branches.